When several clients save orders for the same department at the same moment, the per-department running number kept in the "DepRunningNo" app setting on the SQL server can be handed out twice. One client reads the counter, another reads the same value before the first writes back, and both orders end up with the same DepRunningNo. Each caller needs a distinct number, also for a department that has no setting yet.

SaveAndGetLastRunningNoEx loops until it finds a running number that no order of this department already uses. Each pass reads LastRunningNoOnSQLServer through its getter, adds one and assigns it back through the setter. The getter does go to the database every time, so another client's write is seen between passes. Within a single pass, though, the read and the write are separate round trips. Two clients can therefore read 41 at the same moment, both write 42, and both leave the loop with 42 if no order holds it yet. The Exists check does not help, because neither order is saved at that point.

I want the increment and the read to happen as one statement. An UPDATE on the AppSettings row that adds one to Value and returns INSERTED.Value through OUTPUT does this, and I can run it with Order.Scalar, passing this.ID and Engine.SQLServerName.Trim() as parameters. Wrapping the getter and setter in a client-side lock would not help, since the callers are different processes. The WHERE clause has to pick the same row the property uses: Name 'DepRunningNo', not deleted, CompanyID and UserID null, this department, and this machine. I should check that it really matches what the property reads.

A department without the row yet gets an IF NOT EXISTS insert at '0' first, so the first number handed out is 1. Two first-time callers racing on that insert could still create duplicate rows, and that needs a look. Value is stored as text, so it is cast to int and back. The skip loop stays as it is. A test should run two concurrent callers and check they get different numbers. It should also cover a department with no setting, which should return 1, and the example in the comment, which should return 44.